The inspection form's code that pulls element ids (and the label digits) out of row text does not resolve its regular-expression calls reliably. It writes them with a partial `Text.…` qualifier, and inside a form that name probably binds to the form's own `Text` property instead of the `System.Text` namespace. This is likely to break the build, or to depend on import settings that sibling code is also being cleaned up for. The form should compile cleanly and unambiguously while keeping its behaviour exactly as it is: selecting, coloring, resetting overrides and labeling elements by id.

In four places in InspectForm, row text is turned into a number by calling `Regex.Replace` with the pattern `[^0-9]+`. That happens when a row is clicked to center an element, when overrides are restored for selected rows, when every row is colored or reset, and when a text note label is built from `inspectRow.Name`. Each call is written as `Text.RegularExpressions.Regex.Replace`, which only works if `Text` resolves to the `System.Text` namespace through the project-level `System` import. InspectForm is a form, so it inherits a `Text` property, and inside its members the unqualified name `Text` probably resolves to that String property first. `RegularExpressions` is not a member of String, so the call fails to bind. The companion edits in this class point the same way: `Drawing.Color` becomes `System.Drawing.Color`, and untyped `For Each` loops get explicit types. The class is probably being made to compile under stricter, less implicit settings.

The fix I prefer is to spell out `System.Text.RegularExpressions.Regex` at each call site. I could add an `Imports System.Text.RegularExpressions` at the top of the file and call `Regex` bare. That works too, but the file-level imports apply to every member in this file, and this keeps the edit local and matches how the `Drawing.Color` calls are being qualified. `Global.System` would guard against a nested `System` name as well. Nothing here defines one, though, so plain `System.` is enough and stays consistent with the neighbouring edits.

Behaviour must not move. The pattern, the input strings and the later `CInt` and `New ElementId` calls stay identical. So the existing quirks remain: every non-digit is stripped, stray digits elsewhere in the text get joined into the id, and text with no digits gives an empty string that `CInt` will reject. The label width still comes out as `str.Length * 0.005`. I'm not addressing any of that here, only the name binding.

For verification, the main check is that the project builds with these calls resolved to the regex class. Beyond that, a row whose element text looks like "id:1234" should still center and recolor element 1234. A label built from a three-digit row name should still produce a three-character note. I should also check whether other forms or partial files use the same `Text.`-prefixed pattern and need the same treatment.